When recording fails a check or is cancelled, the recording state stays on. The next ordinary Start then behaves as if recording: it uses fixed pauses and takes screenshots or exports. After a failed or cancelled recording attempt, a plain Start should run normally.

Right now Record sets m_IsRecording to true as its very first statement. Only after that does it run its checks, starting with the null test on m_VideoConverter, which sets strDisplayError to Strings.VideoRecordingError. Any early exit leaves the flag true. A cancel somewhere in the later checks does the same. The existing comment even states that a failed check leaves the flag set. Because of this, a later plain Start picks up recording behaviour it was never asked for.

I'll move the assignment to the point where every check has passed, just before the bTmpImageDir_IsNotEmpty branch that either calls OnComplete(null) or goes on. I'll also update the comment to match. Resetting the flag on each early return would also work, but it is easy to miss an exit, so one assignment at the success point is simpler. I still need to check whether the code between those points reads m_IsRecording and would now see it false. A test should make Record fail, for example with no video converter, then call Start and confirm that no fixed pauses or export happen.